The branch-deletion check and the "other settings" read/write methods use placeholder local names (count1 to count7, val1 to val3). To see which table or setting each value belongs to, a reader has to match each name against its query or key, and the comment explaining why two counts are summed refers to them only by number. Give these locals names that say what they hold, and make the comment refer to them that way. Nothing the service does should change: queries, check order, error messages, stored values and defaults all stay the same.

Before deleting a branch, the service runs seven count queries against account, appt, timespaninfo, resourceinfo, payment, invoice and salerecord. The timespaninfo query filters on locationid; the others filter on venderid. The results go into count1 through count7. A fixed sequence of checks then throws the first matching Chinese message. The timespaninfo and resourceinfo counts are added together because they share the "关联雇员/资源或者工时" message. Only when every check passes does venderCfgDao.Delete run. Further down, getOtherCfg and updateOtherCfg read and write three settings through val1, val2 and val3: EnableSimpleAuth, EnableBilling and DisableWaitingList.

The logic is fine. The problem is that the names carry no meaning. The comment says count3 and count4 are summed, and the reader has to go back to the queries to learn that these are the working-hour and resource counts. In the settings methods it is easier to mix up val2 and val3 than billingValue and waitingListValue. That is exactly the kind of slip that puts a value under the wrong SettingKey when someone adds a fourth setting.

I will rename only. For the counts I'll use accountCount, apptCount, workingHourCount, resourceCount, paymentCount, invoiceCount and saleRecordCount. For the settings I'll use simpleAuthValue, billingValue and waitingListValue. A heavier restructuring is tempting: the seven count-and-throw pairs could become a table of query/message pairs in a loop, and the three setting blocks could share a helper that turns a key into a bool. I'm not doing that here. A table would have to encode the special case where two counts are summed under one message, and it would make the check order and message text less obvious when reading. Both of those are behaviour callers can see, and this task should leave behaviour alone. Keeping the same shape also keeps the review a simple side-by-side comparison.

The comment above the checks has to change together with the names. Otherwise it would point at count3 and count4, which would no longer exist. Each new name must stay attached to the same query. workingHourCount belongs to the timespaninfo/locationid query and resourceCount to resourceinfo. They remain summed in the third check, so the shared message still covers both. I'll keep the SQL strings, the param dictionary, the order of the if statements and every message text exactly as they are.

In getOtherCfg the null-or-empty handling stays the same: a missing value means false, and otherwise the flag is true only if the stored string equals TrueFalse.T. In updateOtherCfg, T or F is still written to the same three keys in the same order. Because these are all locals inside the method bodies, nothing outside the methods depends on their names. No callers or other files should need to change.

No new tests should be needed, but existing coverage, if any, should still pass unchanged. Useful checks are that deletion is refused with the account message when only accounts exist, that a branch with both accounts and appointments gets the account message because of the fixed order, and that a working-hour row alone triggers the shared employee/resource message. For the settings, a round trip through updateOtherCfg and getOtherCfg should give back each flag unchanged, and an unset key should read as false.